The driving tests spell out the fully qualified `UnityEngine.EventSystems.PointerEventData` every time they send a drag to the on-screen pad. That makes the touch-pad assertions noisy and harder to read than the rest of the test file. The tests should read cleanly, with the event type written by its short name and exactly the same behaviour and expectations as now.

In `DrivingTests`, the touch-pad test moves `pad` to (200, 150). It then calls `pad.OnDrag` three times, and each call builds a pointer event with the full namespace path. Across the drags it checks the pad's position and the `Horizontal` and `Vertical` axes from `CrossPlatformInputManager`. The file already imports `UnityEngine`, `UnityEngine.UI` and the standard-assets namespaces but not `UnityEngine.EventSystems`, which is why the long form appears inline. The simplest fix is one more using directive at the top, after which each call can just say `PointerEventData`. I prefer that to a type alias or a small helper. A helper would hide the positions being dragged to, and those positions are the point of the test.

The one thing to check is that the new import does not make some other name in the file ambiguous with a type in `UnityEngine.EventSystems`. That probably needs a quick look across the whole file, not just this test. No assertion changes: the drag positions, expected pad coordinates, axis values and precision arguments stay the same. Running the existing test still passing is enough to show the behaviour is unchanged.